The slide-show transitions leak. Each effect (move-over, rotate, background/wall, paint-over, zoom, expand, fade, blur) builds intermediate frames and replaces the old picture, but the frames and the outgoing picture it displayed are not reliably released. A long-running saver therefore keeps piling up bitmaps and GDI resources. Once the new picture is on screen, every image an effect showed before it should be freed. The info-label contrast colour has similar handle problems, and it should sample the real picture. The wall wipe should also run at a fixed, predictable pace so the transition looks the same every time.

Today the effect test runs each of the eight effects on a small saver window. It only checks that the centre pixel of the picture box ends up close to the new picture's colour. That proves each effect lands on the right image. It says nothing about what happened to the images it displayed on the way. An effect can swap in a new Bitmap for every frame and simply drop the previous one, and the test still passes. That is the gap I want closed, because each dropped Bitmap holds a GDI handle until the finaliser gets to it.

To observe this from outside, I hook the picture box's Paint event and record the current Image in a set every time it paints. Before each effect I clear the set and seed it with the image already showing, which is the outgoing picture. After the effect, anything in the set that is not the current image and is not disposed counts as kept. I use Paint rather than trying to intercept assignments to Image, because Paint is what actually puts a frame on screen. An image that was assigned and never painted is not something the user saw, so it is reasonable to miss it. This does depend on the effects forcing a repaint per frame, which they probably do through Refresh or Update.

Detecting disposal needs care. A disposed System.Drawing.Image throws ArgumentException when you read Width, so a small helper catches that and treats it as disposed. A zero width is treated the same way. The check excludes the current image by reference, so an effect that keeps the same object as its final frame is not flagged. The failures go into a separate list with their own assertion message, so a colour mismatch and a leak stay distinguishable. I rename the test so its name says both things.

The wall effect gets its own test. I set up a red a.png and a blue b.png, with Folder, Interval=3600 and RandomMode=0 in the settings. Then I call ShowBackgroundImage for the blue one. In wall mode 1 the old picture slides out to the right. So in each painted frame I scan the middle row for the first red pixel and record that x whenever it changes. The expected sequence is 0, 12, 24 and so on up to 156, which is fourteen positions. That pins both the start and the twelve-pixel step, and it implicitly pins the frame count for this window size. I still need to confirm that these settings actually select wall mode 1 and not a random mode. I also need to confirm that the window from ShowSmallSaver is wide enough for the wipe to produce exactly those steps.

The effects themselves need changing so they dispose each frame and the old picture once it is replaced. The wall stepping has to match the twelve-pixel pace. The info-label colour code has related handle bugs that I fix in the same pass. It deletes a DC that should be released against its window. It releases the window DC with a null handle instead of hwnd. It adds the label's Y offset twice when copying from the window DC. SetInfoTextContrastColor sampled pixel (10,10) of a freshly created bitmap that never received the picture box contents. It now copies them in with BitBlt (SRCCOPY) and deletes the bitmap afterwards.

For the tests, what matters is that every effect still ends on the right colour and leaves nothing it showed undisposed. The wall wipe must advance exactly twelve pixels per frame from zero.